Releasing the throttle can briefly push `gazn` below zero for a frame before it snaps to 0. Separately, if the retarder control `re` is pressed again soon after an earlier press, the retarder takes longer than `t2` seconds to engage. Both should behave predictably.

When the throttle key is up, `gazn` drops by 0.1 per step whenever it is above 0.05. A value between 0.05 and 0.1 therefore lands between -0.05 and 0 and stays negative for one update before the else branch sets it to 0. I am raising the guard to match the 0.1 step. Any value above 0.1 then stays non-negative after subtracting, and anything at or below 0.1 goes straight to 0. A test should check that `gazn` never goes negative while it ramps down.

For the retarder, `t3` is only re-armed when `t1 > t3`. If `re` is released and pressed again while `t1` is still at or before the old `t3`, `re1` stays false and nothing happens. Once `t1` passes `t3`, the timer arms then, so the wait adds up to more than `t2`. The comment says the retarder engages after `re` has been held for `t2` seconds. So each new press, marked by `re1` being false, should set `t3 = t1 + t2` on its own. A test should re-press within `t2` of an earlier press and check that `re2` turns on `t2` after the second press, not later.